The workflow test launches its start page from a directory named "004_MicrosoftOfficeSamplesECMWorkflo", which looks like a truncated, numbered leftover. The sample's files are being moved under a clearer folder. The test needs to find start-page.sh in that new location, or it cannot start the page.

The test copies the farm and runs TestFarm.Main with the "WorkflowHost" arguments. It then builds a ProcessStartInfo that runs bash on start-page.sh under TestFarm.Root. That script lives in "004_MicrosoftOfficeSamplesECMWorkflo", a name that is cut off and carries a numeric prefix. Since the sample is being moved into a folder called "TaskWFCT", the script path has to follow it. Otherwise bash gets a path that no longer exists and the page never starts. The loop of up to 60 tries would then spend its time waiting on something that cannot come up.

The fix is just to point Path.Combine at "TaskWFCT" instead of the old folder. The environment forwarding of SHAREPOINT_FARM, UseShellExecute = false and the retry loop stay as they are. I still need to check that the folder rename really happens elsewhere, and that TestFarm.Copy puts the script under that name in TestFarm.Root. I should also search for any other reference to the old folder name. The test itself should confirm that the script starts from the new path and the page comes up within the existing retry window.